The remote-viewing login handling calls the main window directly to marshal re-login and site-selection work onto the UI thread, so it is tied to a concrete form. It should work with any object that can marshal calls to the UI thread. That way the login flow can be hosted or tested without a real window.

Right now the login code reaches through m_mainForm in two places. After clearing the password and stopping the online connection, it calls BeginInvoke with a parameterless Action for ReLogin and returns true. After a normal login, once the background site test has finished, it calls Invoke with ChooseActiveSite_ShowDialog. Both calls use the single-argument convenience overloads that a Control provides. I want m_mainForm to be typed as a general synchronizing abstraction, probably ISynchronizeInvoke. That interface only offers the overloads that take a delegate plus an argument array, so both call sites need to pass null explicitly.

Passing null for a delegate with no parameters behaves the same as before. ReLogin stays queued without waiting, and the site dialog still blocks the caller until it closes. The field declaration, the constructor, and whoever builds this object still need a look so they accept the abstraction. A test can then use a fake synchronizer that records calls. It should check that ReLogin is posted asynchronously on that path and that the site dialog is invoked synchronously only after a normal login, never after account creation.